In the build without printer device properties, printers cannot be merged with a preview of how well they match. Printers without match rules also cannot be taught to recognise themselves or pass their print profile to the printers they match. Admins need all of this to consolidate duplicate printers reliably.

The printer data-layer interface currently offers UpdatePrinterMatching and MergePrinter, which merges by device ids and an ElmeNixMergeType. It has nothing that scores how alike two printers are. It also has no merge that moves one printer's jobs and queues into another, and nothing that derives match rules from a printer itself. The web side is gaining a merge flow in which the view model carries SelectedPrinters, PercentMatch and ConfirmMerge, so the layer below has to supply a match percentage and a two-printer merge. I plan to add GetPrinterMatchAccuracy, MergePrinters, LearningUpdatePrinter and LearningUpdatePrinterProfile to the interface rather than overloading MergePrinter, whose merge-type semantics differ.

Every implementation of the interface will need these members, so I still need to look at which classes implement it. Accuracy should count only the fields (name, host, port, model, MAC) that either printer holds. When neither printer holds any of them, the share has no fields to count, so I must define that result. Tests should pin that case, and also the percent for partial overlaps. For learning, a printer that already has rules must be left unchanged. Merging should move all jobs and queues and must fail cleanly for equal or missing ids.